The business logic layer has compiler warnings and redundant code: casts to int that the value already converts to, a DataView that is created and then replaced straight away, and unused variables. We want these cleaned up so the build is quieter and the code easier to read, with no change in behaviour.

In the rawy-filling code, `rawy.Rotba` gets `(int)Int16.Parse(SLR.Rotba)` in one place and `(int)SLR.Rotba` in another. The same kind of cast also appears in the RawyObj initializer in the other file. Int16 widens to int implicitly, so the first cast does nothing. That is probably also true of `SLR.Rotba` and `USanad.Rotba`, but I need to check their declared types before I drop those casts. If either is a long or a nullable, the explicit cast is needed and has to stay.

`FillSanadStatistics` builds `new DataView()` and then at once replaces it with `sanadtbl.DefaultView`. I'll assign `DefaultView` directly. The Sort on "SanadID, Rank" stays as it is. The same cleanup goes into the other file: the unused `ex` in a catch, the dead `Shar7` and `arrWords` locals, and a temporary before a return. A test should show that Rotba values and sanad statistics come out the same as before.